The query-builder column classes in the business layer pick between the reader form (" o.[VER_Creator]") and the bare column name by comparing m_queryBuilder.m_queryType against the literal 2. The value 2 means the reader query type, but nothing at the call site says so. Anyone reading or changing these accessors has to know the numbering by heart, and the literal would silently go wrong if the type values were ever renumbered. Each check should say plainly that it means "reader query" and depend on the query type definition, not on a bare number. The generated SQL must stay exactly as it is.

Every column property on this builder, from VER_Creator through VER_Version, has the same getter body. If m_queryBuilder.m_queryType equals 2, it appends the reader-qualified form, such as " o.[VER_Date]", to m_sqlString. Otherwise it appends the bare name, such as " VER_Date". The comment above the first accessor already says that only READER queries get the qualified form. So the author clearly means "reader" when writing 2, but the code never says it. The same pattern repeats in sibling builders for the UDC_, INT_ and PAC_ column sets, and probably in more of them.

The cause is that the builder stores its query type as a plain int, so a literal was the easy thing to compare against. The cost is that the meaning lives in a hidden numbering rule. If QueryType is ever reordered, or a member is put in front of READER, every one of these literals keeps checking for 2. Reader queries would then quietly lose their "o." alias and brackets, or another query type would gain them. Nothing would fail to compile.

I will compare against (int)QueryType.READER instead. One option is to change m_queryType itself to the enum type. That is cleaner, but it touches the builder's field and every place that sets or reads it, and I have not checked all of those yet. Another option is a helper such as an IsReader property on the builder. That would shrink each getter, but it adds a new member to the builder and still means editing every accessor. The cast keeps the field as an int, changes nothing about behaviour, and keeps the edit mechanical and easy to review across many generated-looking files. Before I rely on the enum, I need to confirm that QueryType is reachable from this namespace and that READER really has the underlying value 2. If it does not, this change would alter behaviour rather than just name it. I will check the enum declaration first.

The same replacement has to go into every sibling builder that uses the literal: the UDC_, INT_ and PAC_ files, and whatever others exist. If some stay on the literal, the codebase ends up half-converted. I will search for "m_queryType == 2" across the project so none are missed. I will also look for other literal comparisons against m_queryType that might encode other members, though those are out of scope unless they sit right next to these accessors. The getters' other logic stays as it is, including the leading space and the bracket-and-alias format.

A test should build a query with the type set to READER and assert that reading, say, the VER_Creator and VER_Version properties appends exactly " o.[VER_Creator]" and " o.[VER_Version]". It should also assert that a non-reader type appends the bare " VER_Creator". A second useful check pins (int)QueryType.READER to the value the builder actually stores for reader queries. Then a future renumbering is caught at the enum, not downstream in malformed SQL.